Label rendering has two silent failures. When a stock code contains a character that CODE128 cannot encode (for example an accented letter), the label still comes out, but its barcode is missing or wrong, and nothing reports the problem. Separately, the barcode bitmaps can lose their pixels after a garbage collection, so a barcode may later read back as garbage. A label should either render correctly or fail loudly. The barcode images must stay intact for as long as they are in use, and tests should cover both cases.

Today the CODE128 bitmap builders pin the colour array, call InstallPixels with the pinned address, and free the pin in a finally block straight after. The SKBitmap keeps pointing at that managed array, which can then be moved by a compacting collection and its memory reused. That is why pixels read later can be wrong. The fix is to keep the pin alive until Skia releases the pixels, by passing a release delegate to InstallPixels that frees the handle. I could copy the pixels into Skia-owned memory instead, but handing the release to Skia keeps each builder's structure as it is.

For the encoding failure, EncodeCodeB subtracts 32 from any char, so out-of-range characters become invalid values. It should throw ArgumentException when the character is below space or above 0x7F. That exception alone would not help, because both layouts' GetLabelBitmap catch every exception, swallow it, and return the partly drawn bitmap. The catch blocks need to dispose the bitmap and rethrow. While in those layouts I also make the debug barcode bounds rectangle a stroke rather than stroke-and-fill, and I fix one description box whose right edge ignores the barcode offset.

Tests should pin both behaviours. With IsPrintBarcode true and StockCode "12é", GetLabelBitmap must throw ArgumentException. For the pixels, I build a horizontal and a vertical barcode, force several compacting gen-2 collections, and fill freshly allocated same-sized SKColor arrays with junk. Then I check that the horizontal bitmap's left margin at (0,0) is still white and the vertical bitmap's (0,0) is still black.